The transaction class in the calque namespace carries a block of private field declarations that no longer belong in this part of the class. Some are probably declared in another part of the class or in a base type; others are probably never referenced. Examples include the web-error and cookie shorts, the first-web-parameter strings, the combobox controls, Form, dsDefault, and several A/n-prefixed attribute fields. These leftover declarations produce duplicate-definition errors or unused-field warnings and make the field list misleading. The class should declare each member only once and build cleanly, with runtime behaviour unchanged.

The class begins with a long run of private field declarations. Most of them follow the naming convention the class uses throughout: Z for old values, O for originals, N for new, A for current attribute values, n for null flags, and AV for variables. In that run sit members whose purpose is shared infrastructure rather than this transaction's own state. These are GxWebError, gxcookieaux, initialized, entryPointCalled, toggleJsOutput, wbErr, gxfirstwebparm and its backup, GXKey, GX_FocusControl, Gx_mode, Gx_BScreen, Form and dsDefault. Next to them are the GXCombobox controls with their _Internalname strings, and a handful of attribute fields: A927CategoriaTramiteId, A762CatTramitesDUPantallaID, A217CveEntidadControl, A7CveFteMT, A467, A468 and A1480, plus the n flags of A927, A762, A468 and A1480.

Names like Form, dsDefault and Gx_mode are plainly used throughout a transaction like this, so the fields cannot simply be unreferenced. The likely cause is that these declarations now also live in another part of the class or in an inherited type. Keeping them here too gives duplicate member definitions, or hides the other declaration. The rest, such as nRC_GXsfl_68, AV8CatTramitesDUId and AV7CveFteMT, are probably either in the same situation or dead. For each one I still need to confirm which case applies.

I am deleting the declarations outright. Renaming them or wrapping them in pragmas to silence the compiler would leave two sources of truth for the same state. Marking them with new to shadow a base member would be worse. A927CategoriaTramiteId and n927CategoriaTramiteId would then exist twice, and code on one side could set the value while code on the other reads the flag. The doc comments warn against exactly that, since they say the value and its null flag must be assigned together. Moving to one declaration per name keeps that pairing honest.

The edge cases are about pairs and their comments. The summary on N927CategoriaTramiteId still refers to A927, Z927 and n927. The summary about n-prefixed bools will end up directly above Dvpanel_tableattributes_Autowidth, and the summary describing the combobox controls will end up above nothing. Those comments need a look so they point at where the fields now live. I must not drop only one half of a value/flag pair. For every removed A field, its n flag must resolve to the same place: A927 with n927, A468 with n468, A1480 with n1480, and A762 with n762. For removed _Internalname strings, the matching GXCombobox must resolve to the same place as well.

Beyond this file, every reference in the class body to the dropped names has to bind to the surviving declaration, with matching types. For example, A927CategoriaTramiteId stays an int next to Z927 and N927, and Gx_mode stays a string. The related change in another file drops an unused using of GeneXus.Crypto, which fits the same cleanup. Other files probably need matching adjustments that I still have to check.

A test should pin down that the project compiles without duplicate-member errors, and that no new unused-field warnings appear for the remaining fields. Behaviour should then be checked through the transaction itself. Insert and update should work with and without a category, so that the null flag for CategoriaTramiteId is stored correctly. The status, authorisation-level, screen and variant combos should render and keep their selection. The variant grid should keep its row count across postbacks, and the mode should survive a round trip. All of this should behave the same as before.